The default logbook settings can list the same action more than once, so the settings screen and the saved settings may show duplicate entries. Each distinct action should appear exactly once in the default list, with logging still enabled for all of them.

In the defaults constructor, LogbookActions is built by converting every element of Enum.GetValues(typeof(Actions)) into a LogbookAction with logging enabled. Enum.GetValues returns one entry per declared member name, so if Actions has members that share an underlying value (an alias or a kept-for-compatibility name), that value comes back twice and produces two identical LogbookAction entries. That is probably where the duplicates come from. I still need to check the Actions declaration to confirm which members collide.

I'd rather deduplicate the values before creating the entries than try to filter duplicate LogbookAction objects afterwards, because enum values compare directly while LogbookAction equality may not be defined. Calling Distinct on the Actions array and then Select works, and it needs System.Linq. I also need to confirm that the ImmutableList constructor accepts an IEnumerable and not only an array. A test should check that the default LogbookActions holds exactly one entry per distinct Actions value and that every entry is enabled.